The language settings file under the user's application data folder is located with forward slashes, so on Windows the resulting path mixes separators, for example the backslash-delimited folder from the system followed by "/RaltaLia/<appName>/Settings.xml". The settings path should instead use the native Windows backslash form throughout: when reading a setting, when writing one, and when creating the RaltaLia and per-application folders on first save. That keeps the paths the library builds, and any paths it reports, consistent with other Windows paths.

Both the read routine and the write routine take Environment.GetFolderPath(ApplicationData) and add "/RaltaLia/", the application name and "/Settings.xml". The write routine also checks for and creates "/RaltaLia" and then "/RaltaLia/" plus appName before calling LVXmlFileSettings.CreateNode. On Windows the base folder uses backslashes, so every one of these strings comes out with mixed separators. The read comment even says "/" is chosen to serve Windows and Mono alike. That is the convention I am dropping in favour of the native Windows form.

I will use verbatim strings, such as @"\RaltaLia\" and @"\Settings.xml", at every concatenation site: the file path in both routines and the two Directory.Exists and CreateDirectory pairs. If I missed one, the folder that gets created would still be spelled differently from the file path written into it. Path.Combine would also avoid hand-written separators, but I am keeping the existing concatenation style and changing only the separator, so the behaviour and structure of the routines stay as they are. The read comment has to be updated, because its claim about serving Mono will no longer hold. On non-Windows runtimes a backslash is not a directory separator, so that target needs a look before this is relied on there.

A test on Windows should check a few things. The resolved path should equal the ApplicationData folder followed by \RaltaLia\<appName>\Settings.xml. The first write should create both folder levels and the file. A later read should return the stored value, and a missing file should still return null.